The battle combat test plays its frames and clip events through its own loop, which also releases Attack again on every iteration. Tests should drive frames the way the console host plays them, with one shared helper. Each test should show plainly when a button goes down and when it comes back up.

Right now the combat test presses Attack and then runs a loop of 20 iterations. Each iteration calls Program.PlayClips, then Stage.Frames, then SetButtonUp("Attack"). So the button is held for only the first frame, but it gets released twenty times. A comment explains that this is "the clips as the host plays them". Other tests now need the same pattern: the menu close button starts a closing clip that ends in HidePanel, so it has to be played out. Because of that, I'm adding Stage.Played(count). It plays the clips and runs one engine frame, count times. That gives the host's frame loop a single home instead of being copied into each test.

With Played, the combat test becomes: press, play one frame, release once, then play 20 more frames. That keeps the press held for exactly one frame, as before, and states it directly. The run is one frame longer than before, which should only help the attack land. The assertions stay the same: the enemy's health drops, the player stays left of the enemy, and no engine exception is raised.